Edit controllers still receive a UserHelper and a SystemHelper in their repository-based constructors. Their base class now takes the repository plus the shared GlobalSettings, so FactuurTekstEditController should be built the same way as the other edit controllers and compile against the new base.

Today FactuurTekstEditController has a constructor that takes a BaseRepository, a UserHelper, a SystemHelper and an IBlobStorage. It passes the first three to its base and keeps the blob storage. The base edit controller is moving to a (baseRepository, globalSettings) signature, and the sibling controllers (FacturatieEditController, BTWcodeVoetenEditController, the document-type controllers and others) are switching to Dordarel.NET.SystemDataContracts.GlobalSettings. So this constructor must do the same or it no longer compiles. I write the type fully qualified, as the siblings do, instead of adding a using. The Dordarel.NET.DataLayer.Common import probably only served UserHelper and SystemHelper, so I drop it, but that still needs a compile check.

The other constructor still builds BlobStorage with UserHelper. I leave it alone here. Whether UserHelper still resolves there needs a look, since elsewhere BlobStorage now takes GlobalSettings. Callers that inject this controller must pass GlobalSettings. A test should check that the injected IBlobStorage is the one the controller keeps.